When an entry in the orderv or orderh list is replaced on Mono, the wrong row is removed or the selection ends up in the wrong place. Windows moves the selection down onto the old name after the new name is inserted, and Mono does not. The replacement should behave the same on both platforms, so that the old name is the one removed and the selection lands where it does on Windows.

Right now the replace path inserts the new name at orderv.SelectedIndex (and likewise for orderh) and trusts that the ListBox shifts the selection down by one, onto the old name. The code that follows depends on that shift. It checks whether SelectedIndex is 9, the case where the last slot (row 8) was replaced. Otherwise it removes the item at SelectedIndex and steps the selection. On Windows the shift happens by itself. On Mono the selection stays on the newly inserted item, so the RemoveAt takes out the new name instead of the old one, and the check against 9 gives the wrong answer.

I'll save the index before inserting and then set SelectedIndex to s + 1 myself. That makes the later logic true on both runtimes, and on Windows the assignment only repeats what already happened. I'd rather do this than rewrite the follow-up code to avoid SelectedIndex, because that would touch more code that works today. The orderv and orderh blocks need the same fix. A test should replace the first, a middle and the last row in each list and check which name remains and where the selection ends.